When a photo on a construction point isn't cached locally, the view model fetches it through an old attachment download call. That call is marked obsolete by the compiler and needs a pragma to silence the warning. It also takes a request model unlike the one InitDatas uses when it fetches missing photos. Photos fetched on demand should use the same attachment-by-id download that InitDatas uses, saved where the row displays it. The warning suppression should no longer be needed.

Right now this handler builds an AttachRequstModelForConstruct with the token, an AttachId taken from the file name without its extension, the point's MainId as PointId, and AttachType "0". It passes that to AttachmentHttp's DownloadAttachment with a DownloadDelegate callback that takes only an exception. That delegate is obsolete, so the call is wrapped in CS0618 pragmas. The callback passes imagefilePath and null == ex to DelegateCallBackFromNetwork. I want this path to ask for the photo the way InitDatas does for the photos it lacks. That means building a DownloadAttachRequst with UserDeviceInfo from GetUserDeviceInfo(), the same file-name-based Id, and the token, then calling DownloadAttachFromAttId. Its callback receives a JObject plus an exception. I'd rather switch to this existing call than adapt the old one to the generic-class form the obsolete message suggests. Both download paths then share one request shape, and the pragmas go away.

The success signal stays exactly as it is: null == ex. PointId and AttachType are no longer sent. I still need to check that DownloadAttachFromAttId writes the file to the path the row reads from, since imagefilePath is what gets reported back. I also need to confirm GetUserDeviceInfo is reachable from this class. A test should pin down that a path like "/a/b/abc.jpg" produces an Id of "abc". It should also check that the callback reports true when no exception comes back and false when one does.